The sync loops over part orders use the opaque names `listI` and `l`, which hide what the collection holds and make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In two places the code filters `partOrders` down to entries whose `StatusCode` is less than or equal to `(int)StatusPart.Concluido`. It then awaits `ManagerServiceInfoApi` with each entry's `DanfeAndPV`. The first place sits inside an `if (syncUpdateInfos)` branch. The second runs when `partOrders` is non-null and has a count above zero. Both name the filtered sequence `listI` and the loop variable `l`, so a reader has to decode them. `l` also looks very much like `1` in many fonts.

I plan a pure rename, to `openOrders` and `order`, in both spots so the two loops stay identical. The filter condition, the `<=` comparison, the sequential awaits and the named `danfePV:` argument all stay as they are. Both names are local to their blocks, so nothing else references them. No test needs to change, since behaviour is unchanged. Existing tests should still pass and the build should compile cleanly.